The main application form no longer builds against the current map, controls and backlight methods. Several of its calls use argument names or types that those methods no longer accept. I want these calls brought back in line so the project compiles again and behaves as before. Startup, hiding the instruments panel, manual map scrolling and the initial backlight setting must keep working.

The form calls `SetupControls` twice, from startup and from `picHideInstrumentsPanel_Click`, with the named argument `isReload: false`. That name probably no longer matches the parameter, which now looks like `isInstrumentPanel`. The value stays `false` at both sites, so I only rename the argument. The scroll timer passes `_hScrolling * 15f` and `_vScrolling * 15f` to `ManualScroll`. The scroll fields are ints, as the comment there says, and `ManualScroll` probably takes integer offsets now. A float will not narrow to an int on its own, so I drop the `f` suffix and keep the integer product. That keeps the 15 pixels per scroll unit on each 250 ms tick. The backlight call uses `isImmediatePivot: false`, which no longer seems to exist. The method now appears to take the night-mode state, so I pass `CurrentState.IsNightMode`. I still need to check in `AdjustBackLightForDayNightMode` that this is the intended meaning and not some other bool.

Other files adjust their own call sites the same way, for example `UpdatePoints(isFirstUpdate: ...)` and `UpdateFlightPlanStats(forced: true)`. The fix here is the same: match the callers to the current signatures and do not reshape the methods. To check it, the project has to build cleanly. At startup the backlight should match day or night mode. Arrow scrolling should move the map by whole pixel steps, and hiding the instruments panel should still rebuild the controls.